The key for the room's game-mode property is defined here in the network manager, while the room creation and browsing side needs the same key. The mode key should have a single shared definition, so the writer and the reader cannot drift apart.

Right now NetworkManager declares a public constant ModeKey set to "C1". When PhotonNetwork.room is non-null, it reads the room's CustomProperties under that key as an int and casts it to GameModeEnum. If the key is absent, it keeps the inspector value of CurrentMode. The comment on the constant says the room browser reads the mode under that key. The key is really part of the room settings contract, not of the battle-side manager. Keeping it here means whichever code writes the property either depends on NetworkManager or repeats "C1".

I'll drop the constant from NetworkManager and read ServerGameSettings.ModeKey instead. This probably assumes ServerGameSettings exposes that constant with the same "C1" value, which I still need to confirm. The default fallback and the null-room path stay the same. Any other references to NetworkManager.ModeKey need a look, because they would stop compiling. A test should check that a room created with a mode under the shared key yields that CurrentMode, and that a missing key leaves the inspector value. Separately, BaseNetworkPlayer drops LastKiller and its assignment in Die, so any callers of it need checking too.